When the server endpoint is stopped, clients that are still connected need to see the disconnect promptly, and their event subscriptions need to be cleared from the registrar. Nothing checks this today, so a regression could leave clients hanging or leave stale subscriptions behind.

The endpoint tests already start a `ServerEndpoint` on a probed loopback port, connect an `EventClient`, and wait for subscriptions through `WaitForSubscription`. No test covers what happens to a live client when `endpoint.Stop()` is called. I expect `Stop` to close the client sockets and unregister their events. Whether it actually does both still needs a look in the endpoint code. Since this is the only file changing, the behaviour probably exists already and only lacks coverage.

The test connects, registers `Switches.MIP.AUTOBRAKELO`, and waits until the subscription exists, so stopping cannot race the registration. It then stops the endpoint and awaits a `TaskCompletionSource` that resolves when `ConnectionStateChanged` reports the client as not connected. I use `WithTimeout` so a missing disconnect fails the test instead of hanging it. Finally it asserts that `EventRegistrar.GetSubscribedClients` returns null for a Mip event at that index. That pins down both the client-side notification and the registrar cleanup.